CellStyle in the TextForms terminal layer cannot be modified once created. Callers who want to change only the foreground, background or attributes of a style they already hold have to build a whole new value. Make these three properties settable in place on an existing style value.

CellStyle is currently a readonly record struct. Its Foreground, Background and Attributes properties are init-only, so once a value exists the only way to get a variant is a with-expression or a new construction. Code that holds a style in a local or a field and wants to tweak one part, such as toggling an attribute flag, cannot just assign to the property. To allow that, I drop readonly from the struct and switch the three accessors from init to set. The record's equality, deconstruction and constructor keep working as they are.

The edge case to keep in mind is that CellStyle is still a value type. Assigning through a copy, for example a style read from a property getter or from a readonly field, either fails to compile or changes only the copy. Callers probably need a look so they mutate a real local, a field or an array element. Code that passes CellStyle by `in` may now cause defensive copies. Tests should confirm that setting each property changes that value, and that equality and deconstruction reflect the new values.